The SQL Server parser does not read a BULK INSERT statement into its members. For BULK INSERT target FROM 'file' [WITH (option, ...)], the statement node's target name, source string and option list are left empty, so the printers and converters that read those members get nothing useful. The wanted outcome: the target is read as a multi-part name, the source as a string literal, and each WITH option is added to the node's item list. A malformed option list should fail to parse. It should not be partly accepted.

Nothing in this partial class reads BULK INSERT into its parts today. The node type, BulkInsertStatement2, has Head, Tail and Items slots, and the class already has MatchBulkInsertOptionType for single options. Nothing joins these into a statement parse, so the statement probably falls back to being read as text. The class also holds some helpers that look out of place. ParseBlockStatement reads a statement list ended by END into a StatementBlock3. ParseQueryOptions and ParseFunctionArguments read name ( [DISTINCT|ALL] arg, ... ) into a QueryOptionsNode, with COUNT(*) handled specially.

I'll add a statement parser that follows the same pattern as the other helpers here. The leading keyword is consumed with Advance and not checked, because the caller has already matched it. Then INSERT is required, the target goes through ParseMultiPartIdentifier into Head, FROM is required, and the source goes through ParseStringLiteral into Tail. WITH is optional. If it is present, an open parenthesis and at least one option are required, then more options separated by commas, then a close parenthesis. Each option comes from MatchBulkInsertOptionType. I won't reuse the argument-list loop from ParseFunctionArguments, because bulk options are not expressions, and DISTINCT/ALL and the star case have no meaning here. Leaving the statement as text is not enough either, because the printers need the parts. The method name I'm giving it is not a clear match for BULK INSERT. The doc comment should state exactly which statement it reads.

The removals depend on the new operand parser. That parser reads column references, calls (including COUNT(*) and an OVER clause), CASE and parenthesized subqueries, and it builds a QueryOptionsNode for a call. So ParseQueryOptions and ParseFunctionArguments probably duplicate what it now does. Before deleting them I have to confirm that nothing still calls either one, or ParseFunctionArguments with an existing QueryOptionsNode. ParseBlockStatement also needs a caller search. If any BEGIN ... END path still reaches it, that path must move to whatever now reads blocks. Otherwise the build breaks or blocks quietly fall back to text. Whoever dispatches on BULK needs to call the new method. That is probably the statement dispatcher in another part of this class, and it needs checking.

Edge cases come from the control flow. With no WITH, the node ends after the source literal. WITH without '(' fails. "WITH ()" fails because the first MatchBulkInsertOptionType call is required. A trailing comma fails because another option is demanded after every comma. A missing ')' fails. A non-string source, such as a variable, fails in ParseStringLiteral. If that form shows up in real scripts I'll need to decide on it, but for now it is out of scope. EndOffset is taken from the last consumed token, so in every case it covers the closing paren or the literal.

The item type is BulkInsertStatement, which is odd for an option but is what MatchBulkInsertOptionType returns, so Items stores that type. I'll keep both out-variables locally typed to match.

Tests should check several things. BULK INSERT dbo.t FROM 'f.csv' should give a three-part-capable name in Head with schema dbo and object t, the literal in Tail, and no Items. Adding WITH (a, b) should give exactly two items in order. "WITH ()", a trailing comma, a missing close paren, and a missing FROM should each fail. The end offset should cover the whole statement. I'd also add regressions showing that calls like COUNT(*) and f(DISTINCT x) still parse through the operand path once the old helpers are gone.